After logging out and signing in again with remember-me off, bringing the app back through the launcher in the same run should leave the user on the tab screen. It probably does not do so today. A fresh start must still forget the credentials.

The logout test for job 23 already covers several steps. It logs out after the No answer keeps the session, and checks that nothing signs in by itself. It then signs in again with SwitchRememberMe turned off and expects TalvevikNavigationController. Finally it boots a new TestApp on the same DataFolder to check that the credentials are forgotten. What it never checks is starting Main again within the same running session. My guess is that the launcher decides where to go from the stored remember-me state rather than from the live session. That would send a user who is signed in without remember-me back to sign-in, or start sign-in over. The launcher path needs a look to confirm this.

The wanted rule is narrow. When the app is already running and signed in, the launcher leaves it as it is. Remember-me only matters for the next cold start. So the fix belongs in the launcher's decision, not in how credentials are stored. The forgetting behaviour that the later boot checks must stay as it is. The test should pin this down in two places. It asserts that "start Main" returns the TalvevikNavigationController screen right after signing in again. It still lets the separate boot check that nothing is remembered. The test comment should also mention that the tab screen is kept.